Two problems show up when reading prestack gathers along a path line. First, pressing Cancel in the progress dialog does not stop the read. The loop keeps going through every remaining point, so a long path cannot be stopped. Cancel should end the read promptly, keep the gathers already loaded, and still let the call finish normally. Second, the amplitude range is wrong when the first gather begins with a zero sample. That zero should count as the minimum amplitude, not be skipped.

In the read loop, when m_refProgressBarForm.wasCanceled() is true, the code calls m_refProgressWorker.CancelAsync() and then carries on to the next CDP point. Nothing leaves the loop. On top of that, WorkerSupportsCancellation is never set on the worker, and BackgroundWorker's CancelAsync throws InvalidOperationException in that case. So I enable WorkerSupportsCancellation next to WorkerReportsProgress before RunWorkerAsync, and break out of the loop straight after CancelAsync. The gathers read before the cancel stay in the dictionary, which is the behaviour I want. I am not adding a separate CancellationPending check, because the form's wasCanceled flag is already what the loop polls.

For the min/max pass, calculateMinMaxValue seeds m_fMinAmp and m_fMaxAmp whenever nValidCount == 0. Zero samples are probably not counted as valid. That means a leading zero seeds the range and then gets overwritten by the next sample, which loses the zero minimum. I will seed only on the very first sample, when e, t and i are all zero. That makes the first value count no matter what it is.

The test should set GatherData[0].m_arrGatherData[0, 0] to 0, recompute, and expect m_fMinAmp to be 0. For cancellation, it can reach the private m_refProgressWorker through reflection and hook ProgressChanged. At progress 1 it clicks the dialog's m_refCancelButton. It then runs a path of one real point followed by 100000 missing ones. It silences Console.Out, probably because missing points are noisy. The read should still return true, and exactly one gather should remain.